When a request has no usable two-letter Accept-Language header, the UI language is forced to English, even if the service settings configure another language. The configured language should be kept in that case, and only a supported browser language should override it.

Right now `lang` takes the first Accept-Language value of exactly two characters, or "en" if there is none. Then, if `Supported.Languages` contains the lowercased value, it is written to `renderSettings.Language`. The comment says a missing or unsupported language leaves the value mapped from the service settings. That is not true whenever "en" is a supported language, which it almost certainly is. A missing header therefore quietly replaces the configured language with English. The fallback value itself is the cause, so the fix belongs in the fallback.

I'll make the fallback an empty string, so the lookup fails and the mapped language stays. I'll also reword the comment to match. I prefer this to restructuring the condition with a null check because it keeps the code as it is and `lang.ToLower()` stays non-null. I still need to check that `Supported.Languages` never holds an empty entry. Tests should cover three cases: no header keeps the service-configured language, a supported code like a two-letter entry from the list overrides it, and an unsupported two-letter code leaves it unchanged.